The charter board's forecast disagrees with the rest of the game. It drops local events that have a known airport or position, unless they reach beyond their own country. Its busy-month reasons come from a world-wide list filtered by each destination's last non-stop jet date, not from the region's own seasonal places. Its count of already-posted jobs looks at the wrong kind of trip. It also finds a region's origin airports differently from other code. The forecast should reflect each region's real seasons, placeable events and open board jobs, so players can trust the weekly outlook.

Today the forecast gets a region's origins by calling geo.Origins.Airports with the region id and its SearchRadiusKm directly. Elsewhere in the service, picking a client's home in a region goes through a shared RegionOrigins helper that takes the region and the geo. Both should answer "which airports does this region fly from" in one way. Otherwise a region could show an empty forecast while clients are still homed there, or the reverse. So I switch the forecast to the shared helper. A region whose helper returns nothing still falls out of the origins list. The early return before any database work stays in place.

The event filter keeps only events where ReachesBeyondTheirOwnCountry is true. The lift step has to place an event near an origin, so the real requirement is a location. A local festival at a known airport matters to a nearby region even if it never crosses a border. An event with no airport and no coordinates can't be placed at all. I change the filter to keep events that have an AirportIcao or a Latitude, and I update the comment above fromDay to match. Whether an event with a latitude but no longitude can reach this point is something I still need to check in the events model. I'm assuming the two are set together.

The posted-jobs query counts open, non-freelance trips that aren't direct-to-player and whose TenderKind is TenderKindFrom.Aircraft. Board jobs the firm posts are plain trips with no tender, so the count compares the forecast against the wrong set. It should test TenderKind.None. That changes which rows land in the per-region, per-class counts behind posted. It doesn't change the grouping.

The largest problem is the seasonal input to BusyMonth.Of. Right now, on every pass of the region loop, it rebuilds a list from every curated destination in the world whose LastNonStopJetDate is today or later. It then maps each one back to a region by coordinates, which can come back null, and carries a country code and a date. That measures when jets stop flying somewhere, not when a place is in season, and it ignores which region is being forecast. The busy reasons should come from the region's own curated airports, meaning those whose Icao is in region.Airports. Only places with a real season count, so SeasonMonths must hold more than zero and fewer than twelve months. Year-round places and places with no months tell you nothing about a busy month. Each place carries its months, its character from geo.Characters (NoCharacter when there is none) and its Weight. This means the shape of SeasonalPlace and what BusyMonth.Of expects change as well. Both live outside this method and need updating alongside it. Country can also be null here, so I pass an empty string instead of a null.

Edge cases: a region with no seasonal curated places gets an empty budget, and BusyMonth.Of has to handle that without throwing. A curated airport with no entry in Characters must still contribute through the fallback. Reasons are still taken at the middle of the span, and the gate on rhythm's SeasonsOn and IndexOn stays as it is.

Tests should cover the following. A region with a curated place in season in some months produces a busy reason in a matching month, and not when the place is in season all year. A place belonging to another region has no effect. A domestic event at a known airport now lifts a nearby region, while an event with neither airport nor latitude is ignored. Posted counts include untendered open trips and exclude tendered ones. A null country doesn't break the busy calculation.